When a PvE battle is lost because its clock runs out, the end-of-game result page should open once the game reaches its end state, and the PvE waiting view inside it should also appear. It must not show early, during the delay after defeat is recorded. The timeout test should cover this so the player is reliably taken to the result screen after a timed-out loss.

The current timeout test builds a PvE battle, runs it until the clock expires, and checks the defeat statistics: GameWin is false and the reason is TIMER_OFF. After five more seconds it checks that gameStatus is END and Time.timeScale is back to 1. It never looks at what the player sees, so a broken link between reaching END and opening InGameResultPageControl would go unnoticed. I want the test to cover that visible outcome too.

Rather than write a separate test that repeats the battle setup and the clock run, I'll extend this one and rename it to say the result page opens. Before frames run, I create an InGameResultPageControl whose PageObj starts inactive and attach a WaitPVEResultControl as its Mode_PVE, also with an inactive PageObj. The edge case is timing. Right after defeat is recorded, the result page must still be hidden. After the five-second wait, once the status is END, both the result page and the PvE wait page must be active. This probably relies on the controls finding each other at runtime, which I still need to check.